The four device-profile lookups (manufacturer, serial number, service tag and OS) each hard-code the same retry limit in their "give up and throw" check. Anyone who wants to tune how many empty reads are tolerated has to find and edit every copy, and the copies can drift apart. The limit should be defined in one place and used by all four lookups, with no change in behaviour. A redundant cast in the registry key-opening helper should also go, while keeping the same access flags.

Each lookup runs a retry loop. When a read comes back empty, `retry` is false, and once `retryCount > 3` it throws a `DeviceProfileQueryException` with a field-specific message. The literal 3 appears in all four checks. The comment above the first check says the throw only happens after the fifth empty read, so the threshold is easy to misread as well as being repeated. I want all four checks to compare against `MaxRetryCount`. I need to confirm that this constant is declared in this class with the value the literal had, so the number of tolerated empty reads stays the same. Since the first comment still spells out "retryCount > 3", I should check that it still matches the constant's value. The four exception messages stay as they are.

I considered a shared helper that wraps the whole retry loop. That would be a much larger refactor of four methods that differ in what they read and how. Naming the threshold gives a single tuning point at almost no risk, so I'm keeping to that.

In the registry helper, `regSubKeySAM` is built by OR-ing two `KeyAccess` values, and that expression is already of type `KeyAccess`, so the outer `(KeyAccess)` cast adds nothing. Dropping it leaves the same flags going to `RegOpenKeyEx`: write or read, combined with the 32-bit or 64-bit view flag. Tests should check that each lookup throws only after the same number of empty reads as before, and not one read earlier or later. They should also check that opening a key with each combination of `isWritable` and `view` still works.